The plus/minus adjustment helper that BpmTracker uses to nudge its tempo is now published under its plain, readable type name, but BpmTracker still refers to it by the old suffixed name. Because of that, the BPM utilities no longer line up with the helper and will not build against it. BpmTracker should work with the helper under its current name everywhere it stores, creates, compares or restores it. Its behaviour has to stay the same: same state handling, same change detection, same restore keys. That way saved or restored tracker state keeps working.

BpmTracker keeps an AdjustPlusMinus field whose type is written with a long suffix, PlusMinus_NdflqsN2FKvNTzfO4zA5bD. Where the suffix comes from is unclear. The type appears in five places. The first is the field declaration. The second is the EqualityComparer check in Update that decides whether an immutable context can return this unchanged. The third is Create, which builds the helper from a sub-context with the id "BhD1OpPPCwAGnWuNhf4Mx8". The fourth is CreateDefault, which calls the helper's CreateDefault. The fifth is __WITH__, in both its parameter list and its copy-on-change comparison. Every one of these points at the suffixed name.

The helper type now carries the plain name PlusMinus, and the suffixed name is what breaks the file. The fix is to point all five places at PlusMinus. I could instead add a using alias that maps the old name to the new one, or leave a thin type under the old name that forwards to the new one. The alias keeps the confusing name in the field's public signature, and that field is public. A forwarding type is worse: it would give two distinct types, and EqualityComparer<T>.Default in Update and __WITH__ would then compare across them in odd ways. A plain rename keeps one type and one comparer.

Several things deliberately stay fixed. The sub-context id "BhD1OpPPCwAGnWuNhf4Mx8" passed to CreateSubContext stays. So does the "__p_BhD1OpPPCwAGnWuNhf4Mx8" key used with CompilationHelper.GetValueOrExisting. Those strings, not the type name, are how state is found again, so restoring a tracker should still find its adjuster. GetValueOrExisting takes the field by ref, so its generic argument follows the field's new type with no further edits. The field name AdjustPlusMinus and the parameter name adjustPlusMinus stay as they are, so callers that set or read it by name are unaffected. Enable handling and the hasBpm comparison in Update stay the same.

Equality is the edge case to keep in mind. Both the Update and __WITH__ checks rely on the helper's default equality to decide between returning this and making a copy. If PlusMinus keeps the same Equals behaviour it had under the old name, nothing changes. If it does not, immutable contexts could start copying every frame, or stop copying when they should. That still needs a look in the helper's own file. I also need to confirm that PlusMinus still offers Create taking a node context and a parameterless CreateDefault, since both are called here.

Beyond this file, anything else in the project that names PlusMinus_NdflqsN2FKvNTzfO4zA5bD probably has to move to PlusMinus as well. A project-wide search for the suffix should turn those up before building. Those other places probably include other trackers or patches that use the same adjuster, and any code that looks the type up by name.

A test should build a BpmTracker through Create and check that AdjustPlusMinus is a PlusMinus instance. It should also check that CreateDefault fills the field rather than leaving it null. In an immutable context, calling __WITH__ with the tracker's current values should return the same instance. Changing only adjustPlusMinus should return a new instance that holds the new helper. Finally, restoring through GetValueOrExisting with the "__p_BhD1OpPPCwAGnWuNhf4Mx8" key should bring back the stored adjuster.